In the item observation grid, pressing the configured Up arrow key when no row is selected fails instead of behaving sensibly. With no selection, Up should select and focus the first row, the same way it already does when the first row is selected.

The Up-key handler branches on dtgObservacaoItem.SelectedIndex. It checks for "not 0", so a SelectedIndex of -1 (nothing selected) goes down the path meant for rows below the first. That path probably steps to the previous row, which from -1 is an invalid index. The other branch, for the first row, is also fragile. It reselects Items[SelectedIndex], which only works because the index is 0 there. So the bug is really that -1 is treated like an ordinary row.

I'll change the test to "SelectedIndex > 0". Now both 0 and -1 fall into the first-row branch, where I select Items[0] explicitly instead of indexing by SelectedIndex. After that assignment, the CurrentCell line that reads SelectedIndex sees 0, so it can stay as it is. This is less code than adding a separate branch for -1.

An empty grid still needs a look, since Items[0] would fail there. A test should press Up with no selection and assert that row 0 is selected and current. It should also check that Up on row 0 keeps row 0, and that Up on a later row moves up one.